The RegAsmInvoker tool always exits with code 0, even when something has gone wrong. This covers registration or unregistration failing, no files being given on the command line, a target file being missing, and an unexpected exception. A post-build event that runs the tool therefore never fails the build, and a broken COM registration goes unnoticed until much later. The tool should keep printing its current messages, and on any of these failures it should also end with a non-zero exit code. A successful registration must still exit with 0.

Today every failure path in RegAsmInvoker only writes a message to the console and returns. The failure branch and the catch block in register and in unregister both do this, as do the "No files specified in commandline" and "File not found" checks in main and main's catch-all. Main is void and nothing sets an exit code, so the process reports success no matter what. A post-build event only looks at the exit code, so it cannot tell a failure from a success.

Setting Environment.ExitCode = 1 at each of those spots is the smallest fix. A return type of int on Main would force every branch to carry a value back through the helper methods. That would mean reworking the control flow, and the file-not-found case would still need to continue on to the other files. With ExitCode, a failure on one file is remembered while processing goes on, and the process exits non-zero at the end. The console messages stay exactly as they are, so anyone who reads the output sees the same thing. I mark the first place with a short comment so the reason for the code is clear.

In the tests, Run has to capture process.ExitCode after WaitForExit. I'll keep it in a static field so the existing Run signature doesn't change. The successful registration test should assert 0. ReportsMissingFiles should assert a non-zero code for both the no-argument case and the missing-file case. A new test should write a plain text file named as a DLL and run both a register and an unregister (-u) on it. It should expect the "registeration"/"unregisteration ... failed!" messages and a non-zero code each time.